When StartUdp fails partway through setup, the UdpClient it just created is never closed, so its socket and local port stay open until garbage collection. A failed audio UDP start should release everything it opened, because StartUdp may run again on a later attempt.

Right now StartUdp declares the UdpClient inside the try block. It creates the client, binds it to an ephemeral port, and then sets timeouts and connects. If any step after construction throws, for example the Bind or the Connect to the host and audioPort, the catch block only closes whatever is already stored in _udp under _udpLock. The local variable is out of scope there, so the newly created socket is abandoned while still bound. I'll hoist the declaration above the try and set it to null. In the catch I'll close it when it is non-null, inside its own try/catch so a failing Close cannot hide the existing cleanup of _udp.

Edge cases: if construction itself throws, udp stays null and nothing is closed. If the failure comes after udp has already been assigned to _udp, it gets closed twice. UdpClient.Close should tolerate that, and the swallow covers it anyway. A test should force Connect to fail, for instance with an unresolvable host, and then check that the bound local port is released.